The watchlist grid row no longer builds against the current business and library assemblies. The instrument definition type it uses everywhere is now exposed under a different name. Trade direction now comes from the general function library's enum types rather than the trade book data model. The time-in-force factory reference no longer resolves cleanly. The row needs to compile and behave exactly as before: same symbol display, venue lists, tick-chart and news availability checks, and order construction. Nothing visible to users should change. This matters because the watchlist cannot ship until it builds.

The row class holds its instrument, the instrument lookup dictionary, the venue wrapper and several locals, all typed as InstrumentDefinition. It also calls the static helper GetDisplaySymbolFromInstrument on that type. When it builds an order, it picks the side by comparing the Side cell text to "buy" without regard to case. The result is a Direction value from the trade book data model namespace: a match gives Buy, and anything else gives Sell. The time-in-force object comes from TimeInForces.ClassFactory, first with the Valid cell text and then, if that yields null, with the key GetTifFromName returns. None of this logic is wrong. The problem is that the names it depends on have moved, so the file no longer compiles.

The instrument type now lives as InstrumentDefinitionClass. The sibling files in the project are moving over in step. The order grid row calls the static display helper on the new name. The main watchlist control's OnInstrumentChanged, hybrid element helpers and SOR lookup dictionary take the new type. The side colour in the order grid row compares against GeneralFunctionLibrary.EnumTypes.TradeDirection. I'll match that here. Every field, property, parameter and local that names the instrument type gets the new name. That covers _instrument, _instrumentLookup, InstrumentLookup, the WLPVenue constructor and its Instrument property, and the vidInst and instr locals. The two static calls to GetDisplaySymbolFromInstrument go through the new type too. Where GetDisplaySymbolFromInstrument is called before the null test, it still has to accept null, so I need to confirm the renamed type keeps that behaviour.

For the order side, I'll write the TradeDirection values fully qualified, the same way the old Direction values were written. I won't add another using, so no new name clashes appear in a file that already pulls in many namespaces. The OrderSide constructor probably takes the new enum now. I should check that before relying on it, because otherwise the argument won't convert. The comparison stays as it is, so any side text other than "buy" still produces a sell.

The time-in-force factory gets the qualifier Business.OrderManager.TimeInForces. The plain TimeInForces name probably resolves ambiguously now, or points at something else that came into scope with the library changes. I could add a using alias, but qualifying the two call sites is local and easy to read. The retry through GetTifFromName stays the same, including the early return when the second attempt is still null.

The AccountManagement using no longer serves anything in this file, so it goes. I still need to look at whether that namespace still exists at all. The SORLookup calls, SymbolObjectToParentInstrument and GetInstrument on the instrument service, now take and return the renamed type. The venue display logic that falls back to the raw venue symbol when there is no ShortName property does not change.

A test should pin down the following. An order built from a row with side "BUY" or "Buy" comes out as a buy, and one with "sell" or odd text comes out as a sell. A TIF name the factory does not know directly still resolves through GetTifFromName. The displayed symbol for a null instrument matches what it was before. CanLaunchReutersNews is still true only for equity parents. Beyond that, a clean build of the whole solution is the real check, because any leftover reference to the old type name will fail there.